Box names containing characters such as a slash are put into the redirect and the box page links as typed. A name like "/evil.example" ends up as a path starting with "//". Names should be escaped in redirects and links. Asking for a message id that does not exist should show "Empty message".

Today the box form handler calls redirect("/" + b) with the raw name. The box view writes Html(args(0)) into each href, which HTML-encodes the name but does not URL-escape it. So "/evil.example" gives a Location of "//evil.example" and links of the same shape. I'll wrap the name in Uri.EscapeDataString at both places and keep Html around the view output. The heading text stays as the plain name, so readers still see what they typed. Fixing only the redirect would leave the links broken, so both need to change.

A test should pin the escaped Location "/%2Fevil.example". It should also check that the page for "%2Fevil.example" never contains "//evil.example". For a message id that is not in the box, FirstOrDefault hands null to the message view, which probably needs to show "Empty message". I'll test that with "/missing@test". The shared folder lists also need locking around rendering and cleanup, though the tests won't exercise that directly.